The in-memory dictionary cache used by the data-access layer keeps the caller's own entity object when an entity is added or updated. Later edits the caller makes to that object silently change the cached copy before anything is saved. The cache should hold an independent snapshot, so it only reflects what was actually persisted.

Right now, when UseDictionary is on, the add path puts `entity` straight into the dictionary if its ID is missing. The update path does `dictionary[entity.ID] = entity`. The existing comment even says the cache stores the caller's own object, not a clone. So the caller and the cache share one instance, and any mutation after the call leaks into the cache. Other readers then see the changed state. The fix is to store `entity.Clone()` on both paths and correct the comment.

Cloning at write time is simpler than trying to make the entities immutable. It also covers both add and update in one consistent rule. The same aliasing exists in the sibling data-access classes (Punch, PunchEntry, ShiftAssignment, Location and others), so I'll apply the identical change there. I still need to check whether reads hand back the cached instance directly. If they do, callers could mutate the cache that way too. I should also confirm Clone copies child collections deeply enough.

A test should add or update an entity, mutate the original afterward, and assert that the cached entry is unchanged.